Decoding an image from a non-seekable stream, with either a target size or orientation adjustment requested, has two problems. Each such call leaves a temporary file behind on disk. The sample-size loop also compares the width ratio against the target height and the height ratio against the target width, so non-square targets get downsampled wrongly. Temporary files should be cleaned up, and the axes should match.

When the source stream cannot seek and we need either bounds decoding or orientation parsing, the code copies it into a file from Path.GetTempFileName() and later disposes that FileStream. It never keeps the path, so it can never delete the file, and every call leaks one temp file. I'll hold the path in a local that starts as null. After the existing Dispose inside the seekableStream != stream branch, I'll delete the file when the path is set. Delete has to come after Dispose, because the open handle would block it on some platforms. Keeping the null check means a future non-file wrapper wouldn't break. An exception between creating the file and that cleanup point would still skip deletion. That needs a look at how exceptions are captured in the variable at the top.

Separately, the InSampleSize loop divides heightRatio and checks it against sz.Width, and divides widthRatio and checks it against sz.Height. The comment even admits the axes are crossed. For a landscape source and a portrait target this over- or under-samples. I'll compare widthRatio with sz.Width and heightRatio with sz.Height, and fix the comment to match. Tests should check that a non-square target gives the expected InSampleSize. They should also check that decoding from a non-seekable stream leaves no new file in the temp directory.